The media viewer's thumbnail strip and its simple video view use method names that don't match each other or describe what they do. One component has Init, SetCurrentFile and AddImage, while the video view has LoadVideo. AddImage is also used for watermarked copies that aren't necessarily images. Align the media viewer's calls with the renamed, consistent API of these controls so the code reads uniformly and keeps compiling.

The viewer fills the thumbnail strip with mediaListView.Init(files) and then decides the strip's visibility from picturesList.Count. When the shown item changes, it calls simpleVideoView.LoadVideo(filename) for video and mediaListView.SetCurrentFile(filename) to mark the selection. After a watermark is made, it inserts the copy before the current node and calls mediaListView.AddImage before PressLeftArrow. The controls are getting names that describe their role: the strip takes a set of media files, both it and the video view take a "selected material", and a new entry is a media file, not just an image. Renaming on the control side alone would break this file, so every call site here has to follow.

This is purely a rename. Arguments, ordering and the visibility and cache logic around each call stay as they are. For example, the selection still goes to the strip after the zoom slider is collapsed, and the watermark entry is still added before moving left. I still need to check other callers of the old names across the project and update them too. A test should confirm that loading several files shows the strip, that selecting a video plays it, and that the selection highlight follows, including after adding a watermark.